When a newly picked recording file fails to load its summary in the import wizard, the wizard still switches to the new file's importer while the old file stays on screen. Picking a new file should also clear the "blocks selected" state. Both problems leave the wizard inconsistent.

Right now the file-selection handler assigns `WizardState.Importer` from `CreateImporter(filePath)` before it awaits `RetrieveSummary()`. If that await throws, the catch path keeps the earlier `FilePath` and `Items` on screen. But `WizardState.Importer` already points at the failed file, so the next navigation step would use an importer that doesn't match what the user sees. I'll build the importer and fetch the summary into locals, then assign `Importer` and `RecordingSummary` together only once both succeed. That follows the existing rule that a failure leaves the earlier file in place. The Mobile view model gets the same reordering, so the two stay in step.

Separately, `ImportDataBlocks` is reset to an empty list, but `PageContract.HasBlocksSelected` probably still reflects the old selection. I'll clear it before `ValidateData()` runs so validation sees the new state. Tests should cover two cases. In the first, a throwing `RetrieveSummary` keeps the previous importer. In the second, a successful load clears `HasBlocksSelected`.